In the calendar mapper, the private helper that decides whether a related calendar event has data is named as if it fetches data, but it only returns a yes/no answer. Please rename it so the name matches what it returns and the property it fills. Behaviour must not change.

Today `GetData` takes a `CalendarRelatedResponse` and returns a bool. It starts from false and only goes on to look at values when the event is not a speech, not a report and not all-day. Its doc comment says it is true only when at least one of Actual, Consensus or Previous is set. Its result is assigned to `HasData` on the mapped object. The name "Get" suggests it returns the data, which misleads readers. Renaming it to match the `HasData` property makes the initializer read naturally. Changing the method's logic or inlining it would go beyond a naming fix.

The method is private, so the only callers are in this class. I still need to check the rest of the file for other calls. Inside the object initializer, the left-hand `HasData` binds to the target's member and `this.HasData(...)` binds to the mapper's method. I should check that the mapper has no other `HasData` member that would clash. Since behaviour stays the same, a test should check that a report with Actual set still maps to false, and that an ordinary event with Actual set maps to true.